When a baseline financial progress payload is turned into its model, the ChangeOrders figure is dropped. Other figures such as OriginalOrders and GrandTotal arrive, but change orders keep a stale or empty value. The model should carry the payload's ChangeOrders, and a test should guard this.

GenerateModel on BaselineFinancialProgressJsonModel either updates the stored record that matches the parameters or builds a new one. It then copies the payload's fields onto it: Current, BaseLineVsCurrentVariance, OriginalOrders, GrandTotal, Payments, Discounts and others. ChangeOrders is the one it skips. The doc comment even says this is deliberate, so that an existing record keeps its own value. The effect is that a fresh model never gets change orders at all, and an updated record shows a GrandTotal that no longer matches its parts. I don't see a reason to keep the exception, so I'll copy ChangeOrders like its neighbours and cut that sentence from the summary.

For the test I'll deserialize a small JSON payload with distinct values for OriginalOrders, ChangeOrders and GrandTotal, call GenerateModel, and compare all three as one array. A single assertion then shows that ChangeOrders comes through and that the fields next to it still do. The test needs Newtonsoft.Json. The payload probably doesn't match a stored record, so it covers the new-record path. The update path likely needs its own look.